The DXF export test only confirms that the file has an ENTITIES section, an LWPOLYLINE and EOF. It should also verify that every block the drawing inserts has a matching BLOCK definition and that the text style "KTEXTSTYLE" is declared in the STYLE table. Without those definitions, CAD programs may reject or misrender the file.

The existing DXF test splits the output into lines, finds the ENTITIES section and its ENDSEC, and asserts that an LWPOLYLINE sits between them and that EOF appears. It never checks that the drawing is self-consistent. An INSERT naming an undefined block, or text using a style missing from the STYLE table, would still pass. Those are exactly the faults a viewer trips on.

I'll stay with the same line-based style rather than parse the DXF properly. For each INSERT inside the entities range, I take the value after the next group code "  2" as the block name, then deduplicate. I expect exactly 5 distinct names, which also guards against the export silently dropping symbols. Each name must have a BLOCK in the BLOCKS section, before ENTITIES, whose own "  2" value matches. KTEXTSTYLE must appear between STYLE and its ENDTAB. One edge case: Array.IndexOf on "  2" assumes the name code follows the entity marker within that entity, which probably holds for this writer. I pass the block name as the assertion message so a failure identifies the missing block.